Receiving goods against supplier orders is awkward in the backoffice. When I start a receipt for a supplier, I can't pick from that supplier's confirmed orders only the product lines that haven't been received yet. I also have no way to give part of a finished receipt back to the supplier. I want the receipt screen to offer just the still-open lines of confirmed orders, and lines should come back once a receipt is canceled. I also want to record a partial return of a finished receipt as a supplier-return document that takes that stock back out of where it was put.

DocumentService currently has GetAllAsync, a generic filtered list, next to the first/last navigation helpers. Nothing in it answers the question "which order lines of this supplier are still open". There is also no service operation that creates a return document from an existing receipt. The new view models need both: one lists orders to receive, and one enters return quantities. So the interface gets GetOrdersToReceiveAsync and ReturnToSupplierAsync, and I implement them here rather than teaching callers to stitch queries together.

For orders to receive, an order line counts as taken once a document line points at it through OriginDocumentLineId and that document is still in force, meaning its status code isn't "canceled". A finished receipt therefore still holds its lines, and canceling it frees them again. I first collect the taken origin line ids from lines whose document is not canceled. Then I load RF documents in status "confirmed" for the given series and supplier, including DocumentLines.Product and DocumentLines.UOM, ordered by Number. In memory I trim each order's lines to those with a ProductId that aren't taken, sort them by LineNumber, and drop orders left with no lines. I could push all of that into one SQL query, but trimming a navigation collection is clearer in memory, and the number of orders per supplier and series is small. Draft orders stay out, so confirming an order is what makes it receivable.

For the return, I load the receipt with its lines' allocations, and the caller passes quantities keyed by allocation Id. Every allocation's requested quantity, defaulting to zero, must lie between 0 and the allocation's Quantity. Otherwise I throw an InvalidOperationException with a Portuguese message that the view model shows as is. Each receipt line becomes a new line that keeps ProductId, ProductPackagingId and UOMId and points back with OriginDocumentId, OriginDocumentLineId and OriginDocumentLineNumber. Its allocations are only those with a positive quantity. They carry the lot, fall back to the line's product and UOM when the allocation lacks them, and take stock out of the allocation's DestinationLocationId or the document's DestinationLocationId, plus its DestinationHandlingUnitId. Lines left empty are dropped, and if nothing remains I throw "Indique as quantidades a devolver." Each line's Quantity is the sum of its allocations.

The DF document is dated today in status FinishedCode, with the receipt's series and supplier and its destination as the origin location. I save it through SaveDocumentAsync so the usual numbering and stock movements apply, instead of writing movements myself. One consequence needs care: the return lines carry OriginDocumentLineId pointing at receipt lines, not order lines. They therefore don't interfere with which order lines are offered, because the check compares against order line ids.

Edge cases to keep in mind: allocations the caller omits count as zero. A negative quantity or one above what was received is rejected before anything is saved. A receipt with allocations on only some lines produces a DF document with only those lines. Returning the same receipt twice isn't capped against earlier returns here. That probably deserves a look later, but I leave it out of this change.

Tests should pin several things. A confirmed order's lines are offered and a draft order's aren't. Saving a receipt against one line removes that line from the offer. Finishing the receipt puts the stock at the pavilion, and canceling it offers the line again. A partial return creates a finished DF document that removes exactly the returned quantity from the receipt's location, and out-of-range or all-zero quantities throw.